The update page has to decide whether a package's component version is newer than the one the camera reports. The `Version` class holds four ushort fields, but it offers no way to order two versions and no way to build one from a "Major.Minor.Build.Revision" string without an exception when the text is bad. The page needs an ordering where Major counts most and Revision least, so 0.0.1.0 counts as later than 0.0.0.700. It also needs parsing that fails quietly on malformed text.

`Version` today is only a data holder for the XU control. It keeps Major, Minor, Build and Revision, reports a length of 8, and fills and reads its bytes. It has no explicit constructors, and the only string conversion it has is a `FromString` that throws on bad input. The update page compares versions from the package against what the camera reports. Comparing the fields in the wrong way gets cases like 0.0.1.0 against 0.0.0.700 wrong, so I want one ordering on the class.

I implement `System.IComparable<Version>`. I pack the four fields into one ulong, Major shifted left by 48, Minor by 32, Build by 16, and Revision in the low bits. Each field is a ushort, so the fields cannot overlap, and one unsigned compare gives the Major-first order. This is simpler than a chain of field-by-field compares. I add a four-argument constructor and keep a parameterless one, because other code probably builds `Version` with an object initializer.

I also add `TryParse`. It applies the same rule as `FromString`: it splits on '.', needs exactly four parts, and each part must pass `ushort.TryParse`. When the text fails, it returns false and sets result to null. A value over 65535, a missing part or a fifth part should all give false. `CompareTo` does not handle a null `other`, so callers should check for null first. A test should pin the 0.0.1.0 > 0.0.0.700 case, equality giving 0, and each rejection case in `TryParse`.